The report-building code for upper-secondary transcripts and grade books finds special subjects by hard-coded subject codes: "97" for the second foreign language, "13" for informatics, and "11", "25" and "26" for physical education, fine arts and music. These magic strings are scattered across many report classes. A reader cannot tell which subject a check is about, and a code that changes would have to be hunted down by hand. Each of these subjects should be identified through one shared, named definition, and the reports must produce exactly the same output as before.

In this report class, several loops walk List_Mon_Hoc for each student and branch on List_Mon_Hoc[j].MaMonHoc. A match on "97" fills the second-foreign-language score, and a match on "13" fills informatics. In each case CachChoDiem picks between the numeric path and the evaluation path. Further down, the evaluated-subject path decides whether to call db.GetDiemTrungBinhMonDanhGia_BacTrenTieuHoc. It does so when NamHoc is below 2011, when the year is 2011 and maHocKy is "01", or when the subject is none of "11", "25" and "26". The same literal comparisons appear in the sibling report classes that build the transcript summaries and the year-end grade book.

Nothing here is broken in behaviour. The problem is that the meaning of each code lives only in the reader's head, and it is repeated in many places. The trio "11"/"25"/"26" is especially easy to get wrong, because its order already differs between files. One place checks "11", "26", "25" and another checks "11", "25", "26". If someone mistypes one of them, or if the school data ever renumbers a subject, the reports would quietly mis-route a subject with no compiler help.

My plan is to compare against named constants on the shared DEFINE class. These are __MA_MON_NGOAINGU2, __MA_MON_TINHOC, __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC. DEFINE already holds shared settings such as ThongTinThamSo, so it is the natural home. This file already reaches DEFINE unqualified, probably through an existing using directive. Some sibling files spell out GarreLor.Globals.DEFINE instead, and I will follow each file's existing style. I prefer plain string constants over an enum or a lookup helper for two reasons. MaMonHoc is a string compared with Equals, and the constants slot in without changing any types or call shapes. That keeps the change mechanical, which matters when the goal is zero behaviour change.

The main risk is mapping. "25" must become the fine-arts constant and "26" the music constant. Inside a conjunction or disjunction the order does not matter, but swapping the values inside the constant definitions would be silent. The constants also have to be exactly the same strings as the old literals. That means no padding and no numeric type, or Equals would stop matching. Several Buil_DiemMonHoc calls in this file still pass the literal "97" as an argument rather than List_Mon_Hoc[j].MaMonHoc. Those still need a look in a follow-up so that all second-language references use one source. The year and semester literals, 2011 and "01", are a different concern, and I will not touch them.

Beyond this file, the constants have to be declared on DEFINE, probably in the globals area, before anything compiles. The other report classes that branch on these codes need the same substitution. That includes the transcript summary, the grade-book class that checks MaMonHoc and List_Mon_Hoc_DiemThiLai_MonDanhGia, and the class that uses namhoc checks. I should also search the whole project for any remaining bare "97", "13", "11", "25" and "26" comparisons against subject codes. The goal is one consistent vocabulary.

A test should check that each new constant equals its old literal value, so the mapping cannot drift. It should also generate a transcript and a grade book for a class that has the second language, informatics, PE, fine arts and music. The test should cover a year before 2011, semester "01" of 2011 and a later year. The evaluated-subject results and the filled NN2 and TinHoc fields should come out identical to the output before the refactor.